The cloud load in the options menu does not bring back the save that the cloud save in the same menu uploaded. A player who signs in, uploads, keeps playing and then picks cloud load should get the uploaded progress back. It should be written over the local save, confirmed with "Cloud load complete.", and the player should return to the title. If the account has no uploaded copy, the usual cloud load error should show. Without this, a player cannot roll back to an uploaded save. The cloud test should also cover this save, load and restart sequence.

Today `CloudAfterProcess` runs after the cloud time sync. For a save it calls `SaveFile(true, false)`. For a load it calls `StartPreShowCloudData(e_PreShowDataUI.load)`, which by its comment fetches the cloud saves so that one can be loaded. The options' cloud save sends its copy through `datacloudsave` under an account id, its "email". The load path does not look up that same record, so the two probably never meet. I plan to make the load mirror the save. The id is `strCloudGameID`, or `strCloudEmail` when that is empty. I post `datacloudload` with the user seq and that id, and show an empty popup while the request runs. Going straight to the record the save wrote is more direct than repairing the pre-show listing, and it matches how the title's forced load already works.

In the response I clear the waiting popup and scan the JSON rows for the `strSection` "DATA" entry. If there is none, or its data is empty, I show the load error popup, text 10006028 with "[104]", and stop. Otherwise I parse the XML with no resolver, pass it to `LoadFile(true, null, xmlDoc)`, call `CompleteCloudLoad` and set `m_bCloudLoadOK`. The send uses error code 90005 so that a failed request goes through `CWebManager`'s usual handling.

The shell cloud test should cover the whole sequence. It uploads stage 40, then moves the user to 45 and saves locally. Cloud load must show "Cloud load complete.", land on `Btt_play`, and leave `iTotalMaxStage` at 40. After a restart on the same device, the lobby stage should stay in 40 to 44, which shows the loaded copy was kept locally. A new game is signed out again, so the label reads "Log in" and the first logout click signs in. The older NetworkTests cloud test overlaps with this and can go.